The paragraph spacing fields in the designer convert between points and millimetres, centimetres and inches with their own conversion constants instead of the layout library's. If the two ever differ, the designer shows and writes spacing that does not match what the layout engine measures. Spacing should convert using the same units the layout uses, so displayed and typed values mean exactly what the PDF gets.

Both directions in ParagraphSpacing use AxtMeasure.PointsPerMillimetre and AxtMeasure.PointsPerInch. The formatting switch divides points by them to get a value with a suffix ("cm", "in", "mm"; points pass through), and the parsing switch multiplies the typed number by the same factors. The layout library already has Garrarix.Pdf.Layout.Units with these constants. Keeping a second copy means the designer and the layout can drift apart, and the new style checks, which read lengths through Lengths.TryParse, should probably agree with the spacing fields as well. So I switch every reference to the layout's Units. I write the name out in full rather than adding a using, probably because a short Units name could clash with something else in scope; I still need to confirm that.

Format and parse have to change together. If only one side moved, a value formatted and then read back would not come back to the same point count. The centimetre case keeps its factor of ten, points keep passing through, and the rounding and negative-zero handling stay as they are. I still need to check whether other code uses AxtMeasure and whether it can then go. A test should check that parsing one inch and one millimetre gives exactly the layout's constants, and that formatting and then parsing returns the original point value, within the rounding, for each unit.